Simplifying a straight polyline chain loses its start: a chain through (0,0), (1,0), (2,0), (3,0) should collapse to the line (0,0) to (3,0), but the first vertex is ignored. The knot-uniformity check also misses the last spans before the clamped end.

In the straightness test, the loop that projects each point onto the line `l` to collect `tmin`/`tmax` and check the tolerance starts at index 1. So `lpoints[0]` never affects the parameter range and is never tested against `tolerance`. The simplified segment then probably starts at the second point instead of the first. Starting the loop at 0 fixes this. I prefer that to seeding `tmin`/`tmax` by hand, because the first point also gets the same distance check as the rest. A test should run `simpPL` on the four collinear points and expect exactly (0,0) and (3,0).

In the uniform-knot check, `knotsn` is `Knots.Count - Degree - 1`. The loop runs from `Degree + 1` while `i < knotsn`, so it stops two knots short. The spans just before the clamped end are never compared to `pattern` within the `pMeshd` 1% allowance, even though the comment says they should be. Changing the bound to `Count - Degree + 1` reaches index `Count - Degree`, which is still a valid knot index for any degree of at least 1. I still need to check that the loop body only reads `Knots[i]` and `Knots[i-1]`, so the wider range cannot overrun the array.